Weighted random card draws hand out the wrong cards: the last card in the table never comes up, and the first takes far more than its share. Each card should be drawn in proportion to its own weight so that card rewards behave as designed.

In `StaticDataCenter.GetRandomCardIDByWeight`, the loop checks the roll against each card's weight, which the comment calls cumulative. It only stores a card's ID after that card fails the check, so the function returns the card before the one that matches. With the test fixture's weights of 50, 30 and 20, which are probably stored as running totals, both the first and second bands map to card 1. The third band maps to card 2, and card 3 can never be chosen. The fix belongs in that function: set the ID before the comparison and correct its comment. The test does not need to change the fixture data.

Since the draw is random, the test should check statistics over many draws rather than one exact result. It should confirm that the last card, ID 3, appears at all, which the current code never allows. It should also check that card 1 falls in a band around half of 1000 draws, which rules out the roughly 80% share it gets now.